The sky atlas test that starts the viewer from an address also checks the bookmark markers, and it seeds its own one-item bookmark list to do so. That mixes two separate behaviours. I want the address test to check only the start position and name. Bookmark marking should get its own test, built on the shared bookmark data that is already used for target search.

In SkyAtlasTests, SkyAtlasPage_StartsTheViewerAtTheBookmarkFromTheAddressWithItsMarker adds two routes to the fake backend. One returns an empty target list, and one returns a single "M 42" item with right ascension 5.58814. The test then checks the start options and the markup, and finally that the last setSkyAtlasMarkers call carries that one marker at about 83.8221 degrees. If marker drawing breaks, a test named for address handling fails. I am cutting that test back to the start options and the "M 42" markup, using a plain Register(ctx), and renaming it to match.

The marker check moves to TargetSearchPageTests. Its Register probably seeds bookmarks the earlier card test already relies on, where two bookmark cards appear. Those are probably the Flame Nebula and the Rosette Nebula. The new test also registers BrowserClipboardService as IClipboardService and sets up initializeSkyAtlas on the sky-atlas.js module. It renders SkyAtlas with no address, and waits on the last setSkyAtlasMarkers invocation. It should pin the marker names in order and the first marker's ra at 85.2 degrees to six places. That checks the hours-to-degrees conversion, assuming the fixture stores that bookmark at 5.68 hours, which I still need to confirm.